The registration service types sit in the global namespace, and the application-type values carry the wire's "xe" upper-case names. These types should sit in the registration app's namespace under readable names, for the Install pages to use. What goes over SOAP to the device must not change.

Today ApplicationType is declared at global scope next to the generated schema classes. Its members are xeSERVICE, xeACCOUNTING, xeAUTHORIZATION and xeAUTHENTICATION, and XmlSerializer writes each member name straight onto the wire. I want the enum inside Obrefen.EIPSDK.RegistrationApp, beside the registration client proxy. I want the members named Service, Accounting, Authorization and Authentication. I could keep the xe names so nothing needs an attribute, but then every caller reads wire jargon. So each member gets an XmlEnumAttribute that pins the old string. The device still sees and sends exactly the same values.

Moving types into namespaces can make simple names ambiguous. XMLCreator probably has to spell out Obrefen.EIPSDK.DeviceInfoSchema.DeviceInformation in full, so I'll qualify it there. Any code still using the old member names, or the enum without the namespace, needs a look. A test should check that serializing each member yields its xe string and that parsing the string gives the member back. The Install-page tests should still be able to register an app on a device.